The base raster surface class keeps its pixel width and height in two internal fields called nextColor and optionsList. The names say nothing about what the fields hold, and even the class summary has to explain that they mean width and height. Every subclass and renderer that sizes buffers, computes row offsets or clips pattern tiles reads these fields directly, so anyone maintaining that code has to keep the mapping in their head. Please give the fields names that state they hold the surface width and height. Behaviour must stay exactly the same.

PdfRenderingSurface stores the surface size in two internal int fields, nextColor for width and optionsList for height. The Width and Height properties return them. The Nth-pixel helpers (GetNthPixel, GetNthPixels, SetNthPixel, SetNthPixels) divide a linear index by nextColor to get a column and a row. The clone code copies both fields, and the bounds-union path sets them from unionBounds after the new buffer is swapped in. The class summary admits outright that these two fields hold width and height and must stay in step with Bounds. The code is correct; the names just hide what the values are.

Why it matters: the subclasses do their arithmetic straight from these fields. They allocate bitmaps, compute source offsets such as (y - Bounds.Y1 + i) * nextColor, write width times height bytes in CleanDrive, and compute destination offsets when expanding. The renderer clips pattern tiles against pattern.Tile.nextColor and optionsList. A reader who sees "nextColor" in a stride calculation has to stop and check what it means, and that is where mistakes creep in.

My plan is a straight rename to surfaceWidth and surfaceHeight, keeping the fields internal. I will not switch the callers over to the public Width and Height properties instead. That would be a larger behavioural-surface edit touching hot pixel loops, and the fields are written in many initialisers (DisposeAddin overrides, the image-backed constructor, the black-and-white reallocation path), so the backing fields have to exist either way. I also considered deriving width and height from Bounds and dropping the fields, but the summary's "must stay in step" invariant is relied on everywhere, and changing that representation is out of scope. A rename keeps every computation identical.

The work is mechanical. The base class gets the field declarations, the two property getters, Clone, the four Nth-pixel helpers, the union-bounds update, and the summary comment. Every subclass initialiser that sets the fields and then builds Bounds from them needs the new names, as do the two-channel gray surface's recolor loop, copy and CleanDrive, and the gray8 surface's span copy, CleanDrive and expand offset. The renderer's OrderSolution overload and the tiling-pattern clipping need updating too. The ARGB surface's comment names the fields, so it changes with them. Because the fields are internal, the compiler will flag any reference I miss inside the assembly. I should still check for reflection or serialization that refers to the old names by string. There probably is none, but it needs a look.

There are no edge cases of substance, since values and expressions are unchanged. Zero width or height behaves as before, including the modulo in the Nth-pixel helpers, which still divides by the width field. I will take care not to accidentally swap width and height in the tile clipping, where the horizontal check uses the width field and the vertical one uses the height field.

Existing rendering tests should pass unchanged. A focused test that would pin this down: create a gray or ARGB surface at a known offset with, say, width 10. Check that Width and Height match the requested size and that Bounds spans x to x plus width. Check that SetNthPixel at index 23 and GetPixel(3, 2) agree. Clone the surface and compare its size and bounds. Tile a small pattern partly off the clip's left and top edges to confirm the clipped spans are unchanged.